Saving a photo album to a file currently renames every image in memory to "1.jpg", "2.jpg" and so on, so each image's device name is lost as soon as the album is saved. Saving should not alter the album. The file should still use the sequential names in its header and data blocks, and the images should keep their device names.

SavePhotoAlbumToFile runs in two passes. The first pass builds the header entries in infoList, each with a sequential fileName, and sets infoData.InternalFileName to that name. The second pass walks Data.ImageDataList and reads imageData.InternalFileName back into SpecificName for each data block. The write-back exists only so the data block names match the header. Its side effect is that saving overwrites the image's real internal name, so a later save or sync that relies on the device name gets the wrong value.

I'll drop the assignment and have the second pass take the name from infoList by position, using a running index. This works only if both loops iterate the same list in the same order and infoList gets exactly one entry per image. The first loop probably walks the same collection, but I need to confirm that, and confirm it skips nothing. I'll update the doc comment and the second-pass comment to match. A test should save an album and then check two things: each image's InternalFileName is unchanged, and in the file the header names and data block names still agree in order.